The country purchase window and related scripts carry redundant code: string values converted to string again, an int expression cast to int, needless hops through gameObject, and stray double semicolons. Clean these up without changing behaviour, so the code reads plainly.

When the window opens in MapAmerica, the PriceCountry and NameCountry labels get their text through Convert.ToString, applied to World.count.pricetxt(...) and World.count.Name. Both are probably already strings, so the conversion does nothing but suggest a type mismatch that isn't there. I'll assign them directly. I still need to confirm the return type of pricetxt and the type of Name. If either is not a string, the direct assignment won't compile, so the compiler catches any mistake. A null Name would give null text just as before, since Convert.ToString returns a null string unchanged.

The same kind of noise elsewhere goes in the same pass. In Improve, GameObject.Find(...).gameObject repeats itself, and two lines end with double semicolons. In Country, getEmploy casts an expression that is probably pure int arithmetic, so the cast does nothing. No test should see a difference. A quick run should show the price and name text appearing as before.